The unit service can tell us a unit's effective strength, but it cannot turn a strength into a value or a value back into a strength. Balancing code has no consistent way to price a unit against resources or effects. This matters because the unit service interface now requires both directions of conversion, and it needs to work for fractional and negative inputs.

The class already holds a ValueByStrength table, plus a console variable that scales values, but nothing maps between strength and value. The interface lists a function that takes a strength and returns a value, and one that goes the other way. The resource service next door shows the pattern to follow. It treats the absolute amount, interpolates linearly between table entries, clamps to the second-to-last index so that index + 1 is always valid, and restores the sign at the end. I'll do the same with ValueByStrength. Past the end of the table, the last segment is extrapolated instead of clamped. I'm also swapping the unused Threats using for Locations.

For the inverse, I walk forward while the next entry is below the value, and I stop at Length - 2. Then I interpolate within that segment. This assumes the table is strictly increasing. Equal neighbours would divide by zero, so the table contents still need a check. Tests should pin down a round trip at integer and fractional strengths, symmetry for negative inputs, zero mapping to zero, and extrapolation beyond the last entry.